The library pin entity in QUADATO.Harness.Core.LibEntities carries per-usage data that does not belong in a library definition. This includes sealed and plugged cavity flags, spare status, wire cross section and its min/max range, and a description. A library pin should describe only what the part intrinsically is (name, color, kind). The extra properties mislead callers and duplicate data that lives elsewhere, so they should go from the public surface.

Right now the pin class exposes IsSealed, IsPlugged, IsSpare, CrossSection, Description, MinCrossSection and MaxCrossSection as plain get/set wrappers around backing fields, next to Name, Color and the pin kind. None of them add logic. They just let library data hold values that depend on how a pin is used in a harness, such as whether a cavity is sealed or which wire sits on it. I want the library entity to keep only Name, Color and the kind property, so I'm removing those seven properties outright. Marking them obsolete would leave the confusion in place.

The backing fields (_isSealed, _isPlugged, _isSpare, _crossSection, _description, _minCrossSection, _maxCrossSection) probably need to go too, along with any constructor parameters, cloning or equality code, and serialization mappings that touch them. Every caller across the project still needs a look. Anything reading these values from a library pin has to get them from its usage-level entity instead, or drop them. A test should confirm the pin still round-trips Name, Color and kind, and that loading existing library data with the old attributes present does not fail.